The game-server client repeats the same body reading in two places: the check that a response body is present, then reading it as a Thrift message. This happens once for a normal answer and once for an error answer. Header lookup also has a slow fallback that scans every header to compare names without case, although response headers already compare names that way. I want each of these done once, more simply, with the same behaviour: the same "empty body" failures and error texts, and the same header results whatever the case of the name.

Today the code that reads a typed answer and the code that reads an Error each check that bodyBytes is null or empty. Each throws "empty body" and then calls ThriftUtility.DeserializeBinary. Both callers already catch the exception: the typed path handles it in its own catch, and the error path turns it into Error.Deserialize("Error: " + message). So a single private generic helper that does the check and the deserialize keeps both paths the same, and keeps the exception text they depend on. The helper needs the same type constraint that DeserializeBinary puts on T. I expect that to be TBase with new(), but I still need to check it. The error path keeps its fallback to an UnknownError with an empty message when deserializing gives null.

The header lookup first calls TryGetValue and then walks every KeyValuePair with OrdinalIgnoreCase, in case the dictionary was built elsewhere with a case-sensitive comparer. NetworkQueue.Response creates headers with StringComparer.OrdinalIgnoreCase. Making that field readonly means nothing can swap in another dictionary. With that done the loop can never find anything TryGetValue missed, so one TryGetValue is enough. I keep a short comment saying the comparison ignores case. The existing early return of null stays as it is. Without the loop, System.Collections.Generic is no longer used in this file.

Tests should check three things. A typed read and an error read with an empty or null body both fail with "empty body", and the error path reports it as "Error: empty body". An error body that deserializes to null still gives UnknownError. A header asked for in a different case from how it was stored is still found, and a missing header gives null.